The test helper that runs the program fires its follow-up action too early. It runs it as soon as the main window's first Timer_Start has finished and no dialog happens to be open, but the start sequence has gaps between its dialogs. After the company screen closes, the file is still being opened. The follow-up should only run once start-up has truly settled, or the tests act on a half-started window.

In the timer tick of RunProgram, each pass closes any messages or dialogs it finds, then looks up MainForm(). The follow-up _Then runs as soon as Done is false, Dialog is false, Main is not null and the "Start" field reads false. That is a snapshot of one 100 ms tick. Between two start-up dialogs there can be a tick where nothing is open and Start is already false, for example after the company screen is closed and before the file opens. _Then then runs against a window that is still starting.

I'd rather not hook into the program's specific steps. Instead I keep a Quiet timestamp, initialised when RunProgram starts. Any tick that sees a dialog, no main window, or Start still true resets it to now. Done is only set once more than a second has passed since the last reset. The condition is still checked every tick, and the 60 second deadline still covers a start that never goes quiet. A second is a guess at how long the slowest gap lasts, so the comment should say why it is there. The doc summary also needs to change to describe "no dialog open for a second". A test should confirm that _Then sees the opened file, not the state just after the company screen.